The DispId attributes on this property-grid item interface mix decimal and hexadecimal. AddChildItemBinded uses 102 and StartEdit uses 120, while SetMask, InsertChildItem, Remove, EnsureVisible, AddInplaceButton, AddSliderControl, AddSpinButton, InsertChildItemBinded and GetRect are written in hex. That makes the numbering hard to read, hard to check against the native dispatch table, and easy to get wrong when methods are added. I want every DispId here written in decimal, with each method keeping exactly the dispatch number it has today, so late-bound callers notice no difference.

Right now this interface declares each member with a DispId attribute and PreserveSig | InternalCall. Some numbers are decimal, such as 102 on AddChildItemBinded and 120 on StartEdit. The rest are hex literals: 0x67, 0x69, 0x6a, 0x70, 0x72, 0x73, 0x74, 0x76 and 0x77. The compiler doesn't care, but a reader does. To see that SetMask follows AddChildItemBinded directly, or that InsertChildItem skips a slot, you have to convert in your head. That is where mistakes creep in when someone compares this against the native IDL or adds a member.

The fix is purely in how the numbers are written. 0x67 becomes 103, 0x69 becomes 105, 0x6a becomes 106, 0x70 becomes 112, 0x72 becomes 114, 0x73 becomes 115, 0x74 becomes 116, 0x76 becomes 118 and 0x77 becomes 119. Each value has to match exactly, because the DispId is the number IDispatch::Invoke receives. An off-by-one would send a late-bound call to the wrong native method or fail it outright, and none of that shows up at compile time. I'll convert each one carefully rather than by pattern.

I could go the other way and write everything in hex. But the neighbours that are already decimal (102, 120) set the convention, and decimal is what people quote when they talk about these members. Pulling the numbers into named constants is another option. It would add a layer of indirection across several interface files for no real gain, since each number is used once per interface. Plain decimal literals are the smallest change that fixes readability.

The gaps matter. After conversion the sequence reads 102, 103, 105, 106, 112, 114, 115, 116, 118, 119, 120. It is tempting to close those gaps, but they are the real dispatch slots of the native object. A sibling declaration already carries a comment saying the gaps are intentional and must not be closed up. Only the literal form changes. The method order, signatures and marshalling attributes stay as they are. The existing summaries on InsertChildItem, Remove and GetRect stay too, since they describe behaviour, not numbering.

The same cleanup has to happen everywhere these members are redeclared, or the inconsistency just moves. The sibling item interfaces in this namespace carry the identical hex block and need the same conversion. The image-manager interface has LoadIconFromResource at 0x10, which becomes 16. The one doc comment that spells out "DispId 0x67 is 103" no longer makes sense once the attribute reads 103, so it needs rewording to keep its point about the gaps without the hex. I'll also probably grep the project for any remaining `DispId(0x` occurrences so nothing is missed.

A test should pin the actual numbers, not the source text. Using reflection, read the DispIdAttribute on each of these methods and assert the expected values: SetMask 103, InsertChildItem 105, Remove 106, EnsureVisible 112, AddInplaceButton 114, AddSliderControl 115, AddSpinButton 116, InsertChildItemBinded 118 and GetRect 119. A second check should confirm that every interface declaring the same member name gives it the same DispId, which catches a slip in one of the parallel files. If a late-bound smoke test against the native control exists, running it would confirm the dispatch behaviour is unchanged.